Each course-class selection dialog reports its confirm result its own way: CourseClassDialogResult.Sure, DialogResult.Ok, QaDialogResult.Save. This inconsistency makes confirmation checks error-prone. Every caller should test for one shared "OK" outcome. A stray browser-library import should also leave this file, now that browser support is moving into a common library.

In this file, two places open courseClassWin with ShowDialog and then compare viewModel.QaDialogResult against CourseClassDialogResult.Sure before reading SelectCourseVersion. Sibling view models do the same check against DialogResult.Ok or QaDialogResult.Save. The dialog's result type is probably being settled on QaDialogResult with a single OK member. If so, the old enum comparisons either stop compiling or quietly never match, and a confirmed selection would be ignored. I'm switching both checks here to QaDialogResult.OK, matching the other callers, rather than keeping per-caller aliases.

The `using CefSharp` line goes too. Browser hosting now lives in CommonLibrary.CefSharp (H5Control, AbstractBoundObject), and I believe nothing in this file uses CefSharp types, though I'll confirm the build. I still need to check that the view model sets QaDialogResult to OK when the user confirms. A test should cover that confirm leads to SelectCourseVersion being used and that cancel skips it.